Date functions in our SQL expression evaluator do not treat NULL the way SQL does. YEAR(NULL), MONTH, DAY, EOMONTH, DATEPART, DATEADD(day, 1, NULL) and DATEDIFF with a NULL date argument should return NULL instead of misbehaving. Rows with missing dates are common, and they should flow through these expressions the same way they would in a real database.

Today `Invoke` builds `ev`, a lambda that evaluates argument i with `EvaluateCell` every time it is called. The date cases get no NULL input handling before their own logic runs, so a NULL date argument reaches the date-specific code. I want one guard before the `Select Case`: if the function name is one of YEAR, MONTH, DAY, EOMONTH, DATEPART, DATEADD or DATEDIFF and any argument other than the datepart keyword is null by `ExpressionNode.IsNull`, return Nothing. For the DATE* functions the first argument is the datepart keyword, such as "day", so I skip index 0 for names starting with "DATE". A plain string check on the name covers this. The other option is to add null checks inside each Case, which would repeat the same test seven times.

The guard evaluates arguments, and each Case evaluates them again. That would run `EvaluateCell` twice, which costs time and could change results if evaluation has side effects or depends on a subquery. So I memoise `ev` in a per-call dictionary, and each argument is computed once. `Any` stops at the first null, so later arguments stay lazy. Tests should cover YEAR(NULL), DATEADD(day, 1, NULL), DATEDIFF with a null in either date, a non-null DATEPART still working, and a count showing each argument is evaluated only once.